Doc comments across the application layer cite internal spec and requirement codes, such as "F03 §2.1 step 2" and "CAT-PRC-001". Those references mean nothing to anyone reading the code without the planning documents, and they go stale when the specs move. The comments should say what the code does and why, on their own terms, with no behaviour change.

In the product import mapping file, the summary on ProductImportMap cites "F03 §2.1 step 2". The missing parameter points at "CAT-PRC-001". The summary on NormaliseHeader repeats the F03 reference. Every one of these sentences already says its rule in plain words: case, spaces and hyphens do not matter, underscores stay, and an import without a chosen selling price creates nothing. The bracketed codes add nothing a reader can follow. So I drop only the references and keep the wording around them. I do not rewrite or expand the prose, because the explanations are already right and rewording risks drifting from what the code does.

This is part of a wider sweep. Catalogue requests, the product name query and bulk-edit paste carry the same kind of FEAT-, BR-, LOC- and REPORT- tags, and each gets the same treatment. I leave attributes such as EditionFeature and the code itself untouched. Nothing executes differently, so no test is needed beyond a clean build and a check that XML doc generation raises no new warnings.